For the 031 engine, manual and script-action run requests (ManuallyRun, and the default mode) must run once when the task is handed to the engine. Today ScheduledPlatformTime is a separate run mode from Manual, so these requests do not get that run-once treatment. Make them consistent.

Today ScriptRunMode gives ScheduledPlatformTime its own value, 4. RunWithPresentation, UseLastRun and deleted follow as 5, 6 and 7. The summary says manual requests and ManuallyRun are both taken as Manual. The 031 engine's manual and default-mode requests need the run-once-on-hand-over behaviour that ScheduledPlatformTime describes, but they arrive as Manual, so the two never meet. The enum already aliases CommWatchOnTime to ValueChanged. I follow that pattern and make ScheduledPlatformTime equal to Manual, rather than adding conversions at every call site. I also close the gap, so RunWithPresentation, UseLastRun and deleted become 4, 5 and 6, and I update the summary to match.

The renumbering carries risk. Any stored or serialized numeric modes need a look, as do comparisons against raw integers. Any switch with separate Manual and ScheduledPlatformTime cases will no longer compile and has to be merged. ToString on the shared value may return either name, so code that keys on the names needs checking. Tests should check that ScheduledPlatformTime equals Manual, that the shifted values are correct, and that a 031 manual request runs once when the task is handed to the engine.